In the test host the intro scene does not play its animations, so it never advances by itself. The tooltip click and the Skip button each carry an extra callback to stand in for animation events. The video shows no subtitles unless a test calls the methods directly, and it never leads into the game choice. Tests therefore call `LoadGameChoice` or `ReadNextMessage` by hand. I want the scene to run on its own timeline as it does in the game: tooltip, zoom-out, video with timed subtitles, then the game choice. That way the tests check real behaviour, not hand-driven steps.

Right now the intro scene builder gives the tooltip and the zoom-out panel Animators that have no clips. To make up for it, the tooltip Button is wired to both `isc.NextMessage` and `tip.ReadNextMessage`. The Skip button is wired to `isc.SkipIntroScene` and `videoPanel.StartShow`. The video gets a 60-second sound clip and an `IntroSceneVideo` label, but nothing in the scene ever calls its `ReadNextMessage`, `ClearMesssage` or `isc.LoadGameChoice`. The test host already seems to be able to play timed clips with events, so the right fix is to describe the animations instead of faking their events through button wiring.

The tooltip gets a 0.5 s "Show" clip that calls `tip.ReadNextMessage` at its start and ends in "Idle". Its button then only calls `isc.NextMessage`. The zoom-out animator gets a 4 s "ZoomOut" clip that ends in "ZoomedOut" and calls `videoPanel.Show` at 4 s. With that, Skip needs only `isc.SkipIntroScene`, assuming skipping plays the zoom-out, which I still need to confirm. The video gets its own Animator with a 20 s "Show" clip. Subtitles are read at 2, 8 and 14 s and cleared at 6, 12 and 18 s, so the text starts at entry 2 and each line stays for 4 s. At 20 s the clip calls `isc.LoadGameChoice` and ends in "End". I shorten the sound clip to 20 so it matches. I am keeping this timeline in the scene setup instead of adding timers to `IntroSceneVideo`, because the real game drives these steps through animation events.

The tests should stop calling these methods. After the tooltips, running 20 s should show the German text of entry 4, and 4 s more should reach scene 3. When Skip is clicked and 7 s pass, entry 2 should be showing. After 4 s more the text should be empty, and after 2 s more entry 3 should show. The escape-to-title check should move ahead of the tooltip run so it no longer depends on where the timeline has reached.